The archive's percent-used calculation forces callers to pre-initialise two ref arguments. When the binder has no size or a size of 0, it returns whatever the caller passed in, not a defined value. Callers should get a well-defined free-space and size result in every case. Separately, the unqualified Conf reference should point unambiguously at the base configuration class.

Today ProcentZajetosci takes Wolnych and WielkoscSegrgatora by ref. Its doc comment says that with space counting off both become 2000. With no size or a size of 0 the values stay as the caller passed them, so the result depends on the caller's setup. I want to switch both to out and assign 0 at the top of the method. The compiler then guarantees definite assignment, callers need no dummy initial values, and the missing-size path reports 0 free and 0 size alongside the 0 percent. The counting-off branch keeps setting 2000 later, so the early zeroing doesn't affect it. The sibling folder class has the same signature and the same ref semantics, so I'm changing it the same way, and updating the doc comments to match.

Every call site has to change from ref to out. Those still need a look across the project. The Conf field also becomes fully qualified as Sekretariat.Base.Conf, probably because Conf is ambiguous once other namespaces are in scope. A test should pin the three cases: counting off gives 2000/2000 and 0%, missing or zero size gives 0/0 and 0%, and size 200 with 3 used gives 1.5% and 197 free.